The Modes property-changed callback on MultiManipulatorGizmo is hard to read. It names the gizmo instance `This`, which looks too much like the C# keyword. It copies the X and Y visuals into several throwaway locals. It also uses redundant self-assignments such as `visible = visible`. The code should be rewritten so that toggling the translate, scale and rotate handles is plain and easy to follow. The visible behaviour must stay exactly the same: each mode flag still shows or hides that handle on all three axes together.

Today OnModesPropertyChanged casts the dependency object to MultiManipulatorGizmo and stores it in a variable called `This`. It reads the new MultiManipulatorModes value. Then it runs three nearly identical blocks, one each for the arrow, scale and rotate visuals. In each block it first pulls the X and Y visuals into CompoundVisual3D locals. It sets the Z visual's IsVisible from a flag test, `(modes & flag) > 0`, and assigns that result to `visible`. It then sets Y with a pointless `visible = visible` chained assignment and sets X last. The locals and the self-assignment add noise but do nothing.

I'm renaming `This` to `gizmo`. I'm dropping the per-block locals and writing each IsVisible assignment directly through `gizmo._x`, `gizmo._y` and `gizmo._z`, which also removes the self-assignment. I'm keeping the existing shape on purpose: Z is set from the flag test, then Y and X copy `visible`. The property sets happen in the same order and with the same values, so anything reacting to IsVisible changes sees the same sequence. Folding the three blocks into a helper or loop is possible, but with only three handle kinds the flat form reads fine, and the comment already explains the pattern. The `> 0` test also stays unchanged.

Nothing outside this callback needs to change. The edit is purely local and the field names it reads are the same ones used before. A test should set Modes to each single flag, to combinations, and to none. For each case it should assert that the arrow, scale and rotate visuals on all three axes match whether that flag is set.